Two problems in the WhatsApp queue. When more than 200 results are newer than the caller's cursor, the caller gets 200 rows plus the newest sequence number, so paging from that value silently skips everything past the first page. Separately, any IO or access error while loading the queue file currently wipes the whole queue. Paging should deliver every result, and only a file that genuinely does not parse should be reset.

Results filters rows with Seq greater than after, takes at most 200, and always returns file.LastSeq as the cursor. When more than 200 match, the cursor jumps past rows the caller never received, and they are lost. When a page comes back full, I return the Seq of its last row instead. Then the next call with that value starts right after it. A short page still returns LastSeq, so the caller catches up to the tip. If exactly 200 rows remain, the caller makes one extra call that returns nothing and then gets LastSeq, which is harmless. This relies on Results being ordered by Seq, which I should confirm. A test should cover 450 results: paging from 0 should return every Seq once, and the final cursor should equal LastSeq.

In the load path, the catch also covers IOException and UnauthorizedAccessException. A file that is briefly locked or unreadable becomes an empty queue, and the next Save then overwrites real data. I narrow the catch to JsonException so only a file that really does not parse is reset. IO and permission errors now propagate, so I still need to check what the callers of this load do with that exception.